The version profile that builds the waypoint and TMP_IOP settings names its two shared locals `baseEnumMask` and `iopMask`, and the comments call them masks. They are not masks. Each is the number of entries: how many waypoints the three waypoint settings repeat over, and how many IOP entries the seven TMP_IOP settings repeat over. The sibling profiles use yet other misleading names for the same values. Readers are led to treat these numbers as bit patterns, which makes editing them error-prone. The names and comments should say plainly what each value counts, and the generated settings must not change.

Today the method declares two locals at the top. `baseEnumMask` is 20u and is passed to WAYPOINT_CIRCLE, WAYPOINT_HYSTERESIS and WAYPOINT_FLAGS. `iopMask` is 1u and is passed to the seven TMP_IOP settings: BIT_NUMBER, EDGE_TYPE, EDGE_COUNT, DEBOUNCE_MS, SEQUENCE_TIME, GUARD_TIME and OFF_TIME. In every one of those AddP calls the local sits in the same argument slot, right after the group id and before the option list. Each call then ends with 4u. The comments around them talk about a "single mask" and about keeping the mask shared, which repeats the wrong reading.

The problem is entirely one of naming. A value of 20 for waypoints or 1 for IOP entries is a count of repeated entries, not a bitmask. Someone who takes "mask" at face value might OR bits into it or pick a power of two, and that would silently change how many entries the profile defines. The sibling profiles show the same confusion under different names: `hwLE`, `numModesTitle` and `ID_WaypointFlags` for the waypoint value, and `btmp`, `numIopBitsTitle` and `ID_IoPins` for the IOP value. One of them even describes its value as a group id. I want one vocabulary across all of them.

I will rename the locals to `waypointCount` and `iopCount`. I will rewrite their comments to say what they count and that they are the multiplicity of the settings that use them. I will update the two comments inside the method that mention the old names. One alternative is to inline the literals into each call, but that loses the single point of edit that keeps the three waypoint settings, and the seven IOP settings, in step. Another is a class-level constant shared across profiles, but the counts differ between profiles (20 and 1 here, 20 and 3 in another), so per-method locals stay.

The values themselves stay exactly as they are: 20u and 1u. The trailing 4u on each call also stays a literal in this method. Its meaning is a separate question, and I won't fold it into this rename, so the comments that say the group must keep "the trailing 4u" in step remain accurate. Since these are plain locals used only inside this method, the rename cannot reach other code. I still need to catch every use, because a missed reference would fail to compile rather than misbehave.

The other profile builders need the same treatment so the naming is consistent. That means the 7.2.36 Tait antenna profile and the 4.2.22 and 4.2.23 non-IP profiles, and probably others I should search for by looking for the same argument pattern in waypoint and TMP_IOP calls. In one of them a single local is both declared unassigned and set just before the IOP block, and that ordering has to be preserved.

A test should pin down that the profile produced here is unchanged. The waypoint parameters should still carry a multiplicity of 20 and the trailing 4, and the TMP_IOP parameters a multiplicity of 1 and the trailing 4. Ideally it compares the whole parameter list against what the profile produced before the rename, so that any accidental value swap between the two locals is caught.